Saving table items to CSV fails when an item holds only 1 to 3 bytes of data, for example a 2-byte value. Such short values should be saved as their number, padded with zeros. This applies to both the 7C and BC item-list exports, so those tables can be exported completely.

Two places read an item's value from `sub.tableData`. Whenever the data is non-empty, each first calls `BitConverter.ToInt32(sub.tableData, 0)`. That call needs at least four bytes, so data of 1 to 3 bytes throws, and the existing comment even says so. Four-byte data keeps the 32-bit value. Eight-byte data is then reread as 64-bit. I want short data read as a little-endian value padded with zero bytes. Appending four zero bytes before the 32-bit read does that, and it leaves 4-byte and longer data unchanged, because only the first four bytes are read. The bytes 7, 1 then become 263. The same fix goes into both places, and the comment needs rewording. The `Concat` call probably needs `System.Linq`, which I should check.

The test feeds a table holding one item whose data is two bytes. It saves through both `Save7CItemsList` and `SaveBCItemsList`, driving the save dialog with a timer. It then checks that the CSV ends with 263.